RalveLia.Data.Settings and ValraLin.Extensions are now types rather than namespaces, so the sow-items form no longer compiles against them. It needs to build again with the same behaviour, reaching the same settings values and extension helpers as before.

Right now the file imports RalveLia.Data.Settings and ValraLin.Extensions with plain using directives. That only works for namespaces. Since both are now types, those directives fail, and any settings members or extension helpers the form uses unqualified stop resolving. The smallest fix that keeps the body untouched is to switch both to using static. That brings the type's static members, nested types and extension methods into scope again. The other option, qualifying every call site with Settings. or Extensions., would touch far more code for no benefit.

Pulling in all of a type's members can cause name clashes. Db is the one I expect here: the form refers to RalveLia.Data.Db, and an unqualified Db may now resolve ambiguously or to the wrong symbol. An explicit alias, Db = RalveLia.Data.Db, pins it down. Other files using these imports probably need the same treatment, with aliases for Farm, Images or Enums where those collide. The test is a clean build, plus the sow wizard still reading the same settings values and grid layout.